The Drawing Output Setup page in the builder shell currently has nothing built when the user navigates to it. It needs to show a live view of the project's drawing outputs, like the Revit Mapping page does. That view must be rebuilt on each entry so it always reflects the current project, including one that was just opened, and it should leave no stale state behind.

Right now the navigation switch on `Nav.CurrentPage` groups `ShellPage.DrawingOutputSetup` with `ReinforcementRatio` and `ColumnGrouping` under the "nothing to build on entry" case. So the page never gets a view-model. The model side now keeps drawing outputs as a fixed table that `ApplyProject` refreshes from the file. That makes the page look like `RevitMapping`: it edits project data directly, has no staged session and no pending edit to cancel. I'll move it out of the no-op group and into the rebuilt-on-entry block. There it calls `Swap(DrawingOutputSetupHost, null, _bvm.CreateDrawingOutputSetupViewModel)`, which mirrors `RevitMapping`. I'll also update the comment that marks the end of that block.

The host enumeration that yields (host, cancel) pairs needs `DrawingOutputSetupHost` with a null canceller too. Otherwise whatever walks those hosts, probably to clear or cancel them on reload, would skip it. Elsewhere, the XAML needs a `DrawingOutputSetupHost` element, and the builder view-model needs `CreateDrawingOutputSetupViewModel`. Both still need a look. A test should check three things: entering the page creates a fresh view-model each time, opening a project and then re-entering shows the file's values, and the host appears in the enumerated set.